A 3D button throws a null reference when one of its picture children (such as H, N or P) is missing, because fading that child assumes it exists. Resetting the button's state also leaves its ping-pong toggle as it was, so a reset button can resume mid-animation. Missing children should be skipped and a reset should start clean.

The method that resets UIControl3D clears hover_once, state_hover and state_pressed, but it leaves pingpong_switch alone. That flag probably drives the alternating fade, so after a reset the next cycle can start from whatever direction it had before. I'll clear pingpong_switch alongside the other state flags, so a reset really returns the control to its initial state.

AdjustAlpha already returns early in the editor when not playing. Otherwise it goes straight to alpha_target.renderer, so a null target throws. DebugUIControl3D is being changed to tolerate missing H, N or P children, so a missing child should not throw here either. Guarding at every caller would be easy to miss, so I'll add one null check inside AdjustAlpha right after the editor check. That turns a missing child into a no-op. A test should build a control with a child missing, drive hover and press, and expect no exception. It should also check that a reset clears the ping-pong state.